Code outside the mission logic, such as the in-game UI and the on-screen timer, has no simple way to learn which entity is the player's in the current mission. It needs a stable answer that returns an invalid id while no player exists.

Today the player exists only as LogicMain.PlayerEntity. Logic initialization sets it when the mission starts, by getting the player at the mission's player spawn. Callers in UI code would each have to reach into LogicMain and null-check PlayerEntity before reading its Id. That spreads knowledge of the logic internals and risks a null dereference before the player is spawned or after it is gone. I want one static read-only property on this mission class that returns PlayerEntity.Id when a player exists and EntityId.InvalidId otherwise.

I choose a property over caching the id at initialization because it always reflects the current PlayerEntity, even if the player is replaced or cleared mid-mission. The timer behaviour, now split into partial classes with its own events, is probably one consumer, but its wiring still needs a look. A test should check both cases: the getter returns InvalidId before logic starts, and it returns the spawned player's id after.